The contact form breaks on contacts whose name or password contains a semicolon, and it misbehaves when the contacts file cannot be read. Contact data should load back exactly as it was stored, and an unreadable file should leave the form empty instead of failing. "Send now" also has side effects. Checking whether the contact exists already writes it to the file. After "save and send", the password goes out even when saving fails. The password should only be sent for a contact that is actually stored, and only with the password entered in the form.

When the form loads an existing contact, it splits the record from `ClassKontakt.GetContact` on ';' into name, password, sfx, zip and rename. It takes the address from `ist_mail`. A ';' inside the password shifts every later field, which is why save rejects it. `ClassKontakt` now returns name and password masked. So I unescape `field[0]` and `field[1]` with `Uri.UnescapeDataString`, and the split stays at five fields whatever the values contain. The reading methods in `ClassKontakt` now load the file inside their try and return "fehler" when it is missing or malformed. Split on ';', "fehler" would give a single field, and `field[1]` would then fail. So the load treats "fehler" like an empty result and leaves the form blank. Whether the semicolon check on save can go now still needs a look.

`Button_Send_Now_Click` currently calls `CreateContact` with the form values and treats a result equal to the entered address as "already stored". That means a plain existence check can write a new contact to the file before the user has agreed to save anything. A lookup is all that is needed, so I use `GetContact` on the entered address and count anything other than "" or "fehler" as stored.

In the other branch the user confirms "save and send". Then `Button_Speichern_Click` runs the full save path, and today the password is sent regardless of what happened there. Validation may have refused the input, or the write may have failed. That handler returns nothing I can check, so I read the contact back instead. I send only if the record has at least five fields, its unescaped password equals `TextBox_Passwort.Text`, and that password is not empty. This also covers "" and "fehler", because both split to a single field. Rechecking against the file rather than tracking a flag inside the save handler avoids changing that handler's signature or its other callers.

Tests should pin down a contact whose name holds ';', '#', '%', '&' and angle brackets, and whose password contains ';' and a literal "%3B". Read back the way the windows read it, the contact list and `GetContact` should yield exactly the stored values and five fields. The tests should also check that every reading method returns "fehler" for a missing file and for a truncated one.